The soil report still asks Global for the soil plot measurement under the old enum name `PlotMeasurementType.Soil`, and for the VRI header under `SiteVisitSequence.Initial`. Those names are being retired in favour of the newer enum members. Other report classes are moving to them, so this report must too, or the project will fail to build or fall out of step with them.

Today the report's `PlotMeasurement` property calls `Global.PlotMeasurement(PlotMeasurementType.Soil)` on every access and yields `Guid.Empty` as the id when nothing is found. `RunReport` formats `MeasurementDate` from `Global.VriHeaderVm(SiteVisitSequence.Initial).StartDate` and falls back to `DateTime.MinValue`. The sibling reports are dropping their old sequence values (`Main`, `First`, `OneAndOnly`) for `SiteVisitSequence.Current`, and their descriptive measurement types for short codes such as `SHRUBT`, `HAM`, `ECO` and `SH`. This report has to follow the same pattern.

I'll use `PlotMeasurementType.SD` for soil and `SiteVisitSequence.Current` for the header. That keeps the lookup tied to the visit that `Global.SiteVisitId` points at, which is set just before the header is read. I'll leave the fallback handling as it is, so a missing start date still prints "0001-01-01".

I'm inferring that `SD` is the soil code, so I should confirm it in the enum. A test should check that the report picks up the soil measurement and the current visit's start date.